When node results and link results are requested one after the other with the same index, the link columns keep stale labels. The link call sees the index the node call just recorded and returns the previous link columns with only the first column's value refreshed. Their headers are not rebuilt for the new short name. Node and link label caching should be independent, so that each kind of result always shows headers matching its own last request, whatever order the calls come in.

At present UpdateNodeResults and UpdateLinkResults both compare against and write to the single static lastIndex. The summary comment even admits it: a node call followed by a link call with the same index takes the link fast path. On that path UpdateLinkResults only calls method_13 on the first link column with the current text from HydraulicPanel.method_138() and returns GetLinkColumns(). It skips building the header from maxFlowFormat and GetShortNameAt(index), so the link labels stay whatever they were from the last real link update. That could have been a different index, or nothing at all after a reset.

The smallest fix is to give links their own cache key. I'll add a static lastLinkIndex, compare and assign it inside UpdateLinkResults, and leave lastIndex to node results only. Sharing one key that stores which kind of call wrote it would also work, but two fields are simpler and match the two independent column sets. Both places that reset lastIndex to -1 also need to reset the new field: ResetIndex and the constructor that sets formMain. Otherwise a reset would still let the link fast path fire against a stale index. I'll update the doc comment to say the key is per kind. UpdateNodeResults probably has the same shape of fast path, and it now stops being fooled by link calls.

A test should call UpdateNodeResults(i) and then UpdateLinkResults(i) after a reset. It should assert that the link column headers contain the lower-cased short name for i. It should also check that a repeated UpdateLinkResults(i) still takes the fast path.